The fmAP103 UI tests repeat the same low-level steps in many places. Each test casts a panel's child control to a Button to click it, creates the image folder and saves a blank Bitmap as a JPEG, or re-shows the data tab that initForm hides. The copies drift apart, and BrowseTests keeps its own private click helper. I want these shared steps tidied so each test reads as user actions and setup.

Right now the picture tests click the first dish button by casting f.plMenuItem.Controls(0) to a Button and calling PerformClick. They also build their fixture by hand. The test combines WorkDir with "img", creates that directory, and saves a 1280×960 source.jpg in WorkDir plus a 10×10 C02.jpg inside it through Using blocks. SaveTests and BrowseTests repeat the same folder-and-bitmap sequence. BrowseTests has a private Click that also calls Application.DoEvents and returns the form, and the PictureTests clicks skip DoEvents entirely. I'll move three helpers into the TestDb module. Click takes a panel and an index, clicks the button, and pumps events. ShowDataTab re-shows and selects the tab. WriteJpeg creates the parent folder, writes the image, and returns the folder.

Returning the folder lets one call replace both the directory setup and the image save, because dir is exactly what txtImageDir receives. For source.jpg the return value is simply ignored. The PictureTests clicks will now pump messages through DoEvents, which should only make them more like a real user. That is worth a check, in case a handler then fires earlier than an assertion expects. The BrowseTests call sites drop their leading f argument. No behaviour under test changes, so the existing tests passing unchanged is the check.